Package reading and validation still have gaps around unusual but legal package contents, and the tests do not cover them. A Service entry with no version must come out with an empty version list. A package whose only component is dropped for a missing file must read as a package with no components rather than fail. A file that carries only a SHA256 hash and no MD5 must be checked by that hash, and a mismatch must be reported like any other SHA256 mismatch. These cases occur in real packages, so they need to behave predictably and stay that way.

The package tests already cover a rich fixture: Run, FileSystem, Service and OEM entries, weights, computed versions, and a validation pass that collects messages for size, SHA256, missing-file and support-tool failures. Three shapes of input are not exercised. One is a Service entry that names a service but gives no Version. Another is a package whose only component refers to a file that is not there. The third is a FileSystem entry that carries a SHA256 and no MD5 at all. Each one probably exposes fragile code: a value carried over from an earlier entry, an empty list that something downstream assumes is non-empty, or a hash path that still touches MD5.

For the service case, I add an NTP entry with ServiceName ntpd and no Version to the main fixture, after the existing LOGO entry. Then I assert that its VersionList is empty. The device side is changing in the same spirit: serviceVersion is now reset for every name in ServiceNameList before systemctl status is read, so one service's version cannot leak into the next. On the parsing side, the test pins down that a missing Version element means no versions, not an empty string and not a value inherited from somewhere else. Putting it in the shared fixture costs nothing and checks it alongside everything else.

For the missing-file case, I add a small standalone signed package with a single Run entry whose File is missing.bin. I read it through the existing ReadOne helper and assert that FirmwareComponentList is empty. I want the reader to drop the component and return a valid, empty contents object, not throw or return null. It goes in the same test as the malformed-XML check, because both are about what reading does with bad or incomplete input.

For the SHA-only case, I would rather not write a separate package builder. The existing ValidationPackage helper always emits an MD5 of x. I change it to leave out the MD5 element when the file name starts with sha-only, and keep every other call byte-for-byte as before. Keying off the name is a bit implicit, but it keeps the current call sites unchanged, and an extra parameter would be noisier for one case.

The new validation call uses size 7 and a SHA256 of 0000, matching the existing sha.bin case, so the only difference is the absent MD5. The validator should fall through to the SHA256 comparison, fail it, and add the same "SHA256 sum does not match for file:" message. The existing projection cuts SHA256 messages at the first '=', so the real hash does not matter.

The expected message list has to include the new entry in call order: after sha.bin and before missing.bin. Validate must still return false. If a missing MD5 makes the validator skip hashing, pass the file, or throw, the test catches it. The other expected messages, including the bad-tool size message, stay exactly as they are.